The test suite repeats the same login-to-lobby sequence in several test classes, and one bot test inlines the whole lobby-to-hero-spawn sequence. The duplicated copies have drifted: one ignores whether the lobby ever loads. The steps should be shared in one place so they stay consistent.

Today `EnterMatch` in the `GameTest` base class does everything in one body. It launches, types Alice, logs in, clicks StartGame and asserts that the Lobby scene loads. It then clicks StartGame again, waits for "Floor layout", picks the hero, readies, and returns the spawned hero. LobbyTests has its own private `GoToLobby` with the same first half. MatchTests has `EnterLobbyRoom`, which does the same but drops the assert on `RunUntil`, so a lobby that never loads fails later and more confusingly. BotTests returns to the lobby after `EndMatch` and then inlines the second half with `SelectCharacter2`.

I plan to split `EnterMatch` into two protected statics. `GoToLobby` covers the first half and keeps the assert. `PlayFromLobby(hero)` covers the second half and returns the hero. `EnterMatch` becomes the composition of the two, so existing callers behave as before. I then delete the private copies and point MatchTests and BotTests at the shared helpers. One difference is that BotTests used 5-second scene waits, while the shared helper uses 2 seconds. That still needs a check that the post-match transition to "Floor layout" fits in the shorter wait.